The InputMan cell type code still calls native Win32 helpers (SendMessage, BitBlt, and similar) through the older GrapeCity.Win.Platform namespace. It also calls Uniscribe types through GrapeCity.Win.Core.Uniscribe. Those helpers now live under the cell type's own Framework namespace, GrapeCity.Framework.Spread.InputMan.CellType.Platform. Every caller should use that home so the project no longer depends on the old locations. This file also carries using directives for namespaces it does not need, and those should go. Behaviour must stay exactly the same: the same messages, the same parameters, the same painting.

In this file, BeginUpdate and EndUpdate switch repainting off and on with WM_SETREDRAW (0xb). The outermost BeginUpdate sends wParam 0. Once the counter returns to zero, EndUpdate sends new IntPtr(-1) and then calls Refresh. A painting routine copies the window into a buffer with BitBlt, using raster op 0xcc0020, and releases each HDC afterward. All three calls go through the fully qualified GrapeCity.Win.Platform.UnsafeNativeMethods. The need is purely about location: the project is moving these P/Invoke wrappers under GrapeCity.Framework.Spread.InputMan.CellType.Platform, and the old references have to go.

I will keep the fully qualified form and change only the namespace prefix. I will not add a using directive. The file already imports several GrapeCity namespaces, and a bare UnsafeNativeMethods could become ambiguous if another imported namespace also defines one. The fully qualified name keeps each call unambiguous. It also matches how the sibling files refer to these methods, for example in Destory, Refresh, and the keybd_event helper. The using lines for the CellType.Accessibility and CellType.Attributes namespaces look unused here, so I am dropping them. I still need to confirm that nothing in the file relies on them before the build.

The arguments stay exactly as they are: the handle, 0xb, IntPtr.Zero or new IntPtr(-1), and the BitBlt source and target DCs with their size and raster op. The new class probably declares the same signatures; I need to check that it has SendMessage with IntPtr wParam and lParam, and BitBlt with this parameter order. If the signatures differ, overload resolution may pick a different overload or fail to compile. The other files need the same treatment: the view's DestroyWindow, SelectObject, and InvalidateRect; the Uniscribe types, which move to the CellType.Drawing.Uniscribe namespace; OpenThemeData; and keybd_event. After that, I should search the whole project for any remaining GrapeCity.Win.Platform or GrapeCity.Win.Core.Uniscribe references.

For tests, nested BeginUpdate and EndUpdate should still batch updates, with only the outermost pair toggling redraw and ending in a single refresh. The buffered capture should still produce the window image, and the HDCs should still be released. A compile with the old namespaces removed from the build confirms that no reference is left behind.